Loading a project reads each entity table's objects by selecting the raw json column directly. Entities whose JSON is not kept whole in that column probably come back incomplete or wrong. Loading should return the full JSON document for every row, the same as the rest of the store sees it.

The local Objects helper runs "SELECT json FROM " plus the table name inside the load transaction. It parses each row with JsonDocument.Parse and throws InvalidDataException once the count reaches limit and one more row arrives. Taking the json column as-is assumes that column always holds the complete document. The store already has EntityJsonExpression(db, prefix, forceFullJson), which probably builds the right SQL for the entity's full JSON based on the database's schema. That likely covers cases where parts of an entity live in other columns or where the json column is reduced. I'll call it with an empty prefix, since the query has no table alias, and with forceFullJson: true so the loader always gets the whole document.

Reusing that expression keeps the loader in step with however the entity rows are stored. Writing a separate column list here would drift out of sync. The limit check, the parsing, and the reader loop stay the same. I still need to confirm that the expression works with a plain FROM name and an empty prefix. A test should store an entity in whatever layout makes the bare json column incomplete. It should then check that loading returns the full document and that the limit still throws on limit plus one rows.